When a world is saved and loaded again, an actor's retargeted-skin link to its character's humanoid has to come back intact. The loaded character should still be detected as retargeted to the same loaded actor, and it should still be typed as a Character. A round-trip test should guard this.

Today every component inherits a virtual OnDeserialize from EntityComponent. The world's OnDeserialize walks every component of every entity and calls it. RetargetedSkinSourceComponent overrides it to resolve its ComponentReference<HumanoidComponent> against entity?.world, and HumanoidComponent overrides it to rebuild its non-serialized bone cache. Only a few components keep references by id, so a no-op hook on every component is noise. Because it is virtual and internal, it is also easy to forget that the resolve step exists at all.

I want to use the standard IDeserializationCallback interface instead. Only components that need to resolve references will opt in, and the world will call OnDeserialization(this) on the components that implement it. That means deleting the base virtual, making the world's OnDeserialize non-virtual and filtering with OfType, and converting both HumanoidComponent and RetargetedSkinSourceComponent. HumanoidComponent's lazy cache rebuild in GetBoneEntity also has to call the new method. Resolve still passes entity?.world, so a detached component still gets a null world. Each component is resolved independently, so the order between the humanoid and the retargeting component probably does not matter, but I should confirm that. The world round-trip test should add a character with a RetargetedSkinSourceComponent on the actor. It should then assert that RetargetingHelper.IsRetargetedToActor finds the very same loaded actor, and that the character's entity type stays Character.